The web app's section repository still reads and writes tHdSection through the shared API.Common database model. Section updates and lookups should use the web app's own Models.Database.tHdSection, so the web app stops depending on the API.Common model types and callers see one consistent section type.

The section repository's Update takes an API.Common.Model.Database.tHdSection, and GetById returns that type by calling scope.Connection.Get with it. The interface declares the same Mimerex.API.Common type. SectionEditModel's AutoMapper profile and ToApiModel also map to the API.Common type. So the web app is tied to the shared model assembly. I'm repointing all of these at Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.tHdSection. I use the fully qualified name instead of a using alias because the Models namespace already has types like tHdSection and TicketType that would clash.

The repository and its interface have to change together, along with the edit model's mapping. The process repository and service (TicketType, TicketState), the TicketStateBehavior.BehaviorId references and the ticket service's tHdTicket usages move in the same pass. The web model probably has to carry the same columns as the API one so that Get and the AutoMapper map still fill every field. A test should fetch a section by id, update it through SectionEditModel.ToApiModel, and read it back unchanged.